The interop wrappers spell the null native pointer as a cast of the literal zero, written either as (nint)0 or as (IntPtr)0. This happens in static method invocations, where no instance is passed, and in null checks on pointers read from fields. The form is noisy and reads like arbitrary numeric arithmetic rather than "no object". We want every such spot to use the named zero pointer instead. Behaviour must stay exactly the same. The goal is consistency and readability across the wrapper code, SpanId included.

In SpanId, the static wrappers Create, Parse and FromJson call il2cpp_runtime_invoke. For the instance argument they pass (nint)0, because a static method has no receiver. Each call then runs the result through Il2CppException.RaiseExceptionIfNecessary, unboxes the returned pointer with il2cpp_object_unbox and copies out the SpanId by value. None of that flow needs to change. The only thing I'm addressing is how the null instance pointer is spelled. I'll use nint.Zero, which is the same value and states "null pointer" directly instead of looking like a cast of a number.

The same pattern recurs across the wrappers. It shows up in the static invokes in SpanStatusConverter, GetStartupTime and WriteToFile. It also shows up in the comparisons that turn a zero field pointer into a null managed wrapper, both the `value == (IntPtr)0` checks around the static cached delegates and the `objectPointer == (nint)0` checks in PlayerManager. The IntPtr-typed sites should get IntPtr.Zero and the nint sites nint.Zero, so each keeps its declared type. nint and IntPtr are the same type, so either would compile, but matching the declaration keeps each site consistent. Other files probably contain more of these casts, and I need to sweep for both spellings rather than assume the list is complete.

I'm choosing the named constant over alternatives such as `default` or a shared helper. It is the most explicit option and adds no new surface. The change is purely syntactic: Zero is the same value as the cast literal, so the pointer passed to il2cpp_runtime_invoke and the outcome of each null check stay the same. No new test is really needed. Existing coverage of the static calls, such as SpanId.Create and Parse round-tripping, and of null-field getters returning null should keep passing, and a build confirms that no cast form was missed in a way that breaks typing.